The control valve junction class does not build. Its code relies on a set of named values for valve type, control type, loss type, pipe ends and density side, failure action, special condition, transient time base and goal-seek state, and the class does not define them. `FlowControlVolFlow` is also declared as the class's default property even though its only parameter is optional, which the compiler rejects. The class should compile again with the same meanings for each stored integer, so the steady-state solver and the other junction classes can be built and run against it.

This partial of `CJctControlValve` probably uses bare names such as `ACTIVESTEADYVALVE`, `KVTABLE`, `UPSTREAM_JUNCTION_NODE`, `ALWAYS_OPEN_NEVER_FAIL` and `NO_GSC_SET` where it reads and writes `ValveType`, `ControlType`, `LossType`, `SpecialCondition` and the failure actions, and nothing in the class declares them. That still needs a grep to confirm the full list. I plan to declare them as private constants at the top of the class, grouped by the field each one describes, with a short comment per group giving the meaning of the codes. The check valve and spray classes also gain their own private codes, and keeping each class's codes local fits that pattern. It also avoids clashing with an identically named symbol in another module.

Several values coincide on purpose because they belong to different fields. `FLMASSFLOW_BASED` and `PRESS_BASED` are both 1, since a flow control valve uses 1 for mass flow and the pressure valves use 1 for pressure. `ALLOW_FLOW` is 0, and the comment says any nonzero failure action closes the valve, so `BLOCK_FLOW` is just the usual nonzero value. The loss codes follow the check valve's own numbering: Cv is 0, K factor is 1 and Kv is 7. For the valve types, the comment lists PRV, PSV, FCV and PDCV in order 0 to 3, but the constant names don't read that way, so I'll check each use site before trusting the mapping. `UNITS_TIME` is set equal to `TIME_UNITS`, which must be a constant defined elsewhere in the project. If that name doesn't resolve, the build will still fail at that point.

The second problem is `FlowControlVolFlow`. It is marked `Default`, but its one parameter, `DataType`, is `Optional`. VB does not allow a default property with no required parameter. I'll drop the `Default` modifier and keep the optional parameter, because callers rely on the solver copy being returned when no argument is given. Any code that indexed the valve object directly to get this value then needs to call the property by name. I still need to search for such calls.

For tests, first the project must compile. Next, a control valve model should solve with these codes: a flow control valve set to volumetric and to mass flow, a pressure-reducing valve, each failure action, and the always-open and always-closed special conditions. Each case should give the same results as the stored integers imply. Finally, a test should check that `FlowControlVolFlow()` with no argument returns the solver copy.